The results email has three problems. If the notification settings list more recipients than the storage allocated for them, reading the settings fails partway. Log lines are pasted into the HTML body as they are, so a line containing characters such as "<" or "&" garbles the message layout. And when connecting, authenticating or sending fails, the mail connection is left open instead of being released. Any number of recipients should work, the log should appear exactly as written, and the connection should always be cleaned up.

While reading the settings file, each line is decoded and, if it is longer than 23 characters, the text from position 24 onward goes into _email[i]. The parallel arrays _resultadoCorrecto, _resultadoConerrores and _resultadoFallido are probably filled at the same index. All four have a fixed length set earlier, so once i reaches that length the next assignment throws. The simplest fix is to check, just before writing, whether i equals _email.Length, and if so grow all four arrays by 20 together so they stay aligned. Growing in blocks avoids resizing on every line. Converting them to lists would touch every place that reads them, and I would rather not change that code. I still need to check whether later code relies on the array length as the recipient count. If it does, the extra empty slots must be skipped.

In the log section, each line read from the log file is wrapped in paragraph tags with no encoding. Passing it through System.Net.WebUtility.HtmlEncode keeps angle brackets and ampersands in paths or error text from being read as markup. The fixed "&nbsp;" paragraph after the loop stays as it is.

For sending, the SmtpClient is created and disconnected inline. If Connect, Authenticate or Send throws, control jumps to the catch block and the client is never disposed. Wrapping it in a using block releases it on every path, and "0" is still set only after a successful send. Tests should load a settings file with more recipient lines than the initial capacity, and a log line containing "<b>&" that must come out encoded in the email body.